Data model values that are unset (null) make the display and selection-lookup code throw a NullReferenceException, where they should produce an empty string. Date values should also be formatted the same way no matter which culture the machine or thread runs under.

In the selection branch, when SelectionValues has entries, the code calls Value.ToString() inside string.IsNullOrWhiteSpace. That throws before the check can run if Value is null. The String, Bool and Guid cases of the type switch return Value.ToString() directly, so they fail the same way. The fix I want here is the smallest one: a null guard in each place. A null Value in the selection branch then takes the same path as a blank one, and the switch returns "". I could use Value?.ToString() ?? "", but an explicit check matches the existing `Value != null ? … : ""` style of the Date branch.

That Date branch calls ToString("yyy-MM-dd") with no culture. It uses the current culture, so the calendar can differ between machines. I pass CultureInfo.InvariantCulture, which probably needs a using for System.Globalization. I'm leaving the "yyy" year specifier as it is. Tests should cover a null Value with and without selections, null for String, Bool and Guid, and a date formatted under a non-Gregorian culture such as th-TH.